Some API wrappers pass free text that users type straight into the "key:value;key:value" parameter string sent to the JavaScript side. Examples are the variable value in putVariable, the message in sendMessage and the name in setNameInMenu. If that text contains a semicolon or a colon, the string breaks apart or the call gets extra fields. User text of any kind should reach the API intact.

Each wrapper builds myparams by plain concatenation: "key:" + key + ";value:" + value, "message:" + message, "name:" + name. JSCore.Api then gets that one string. The receiving side probably splits on ';' and ':', so a value such as "a;session:5" would look like an extra parameter, and a colon inside the text may cut the value short. Identifiers, numeric ids and session are not user text, so I leave them as they are.

Changing the separator format would touch every wrapper and the JS parser at once. Instead I route only the free-text fields through JSCore.EscapeParam. The JS side has to reverse that escaping, and that still needs checking. The same pattern covers activity.set text, execute code, audio artist, title, text and q, notes, offers and wall messages in the other wrappers. A test should pass values holding ';', ':' and the escape character itself, and check that the receiver gets them back unchanged. It should also check that empty strings and plain text come through as before.